Controllers and context-menu extenders in the client resolve their dependencies through many different entry points. This file uses TmClientApplication.Container.Get. Other files use AutoFac.Resolve, Container.Resolve, DIManager.Get, Global.Kernel.Get, Factory.Resolve, ServiceContainer.Default.GetInstance, TmClientApplication.Resolve and ClientBootStrapper.Container.Resolve. Because of this it is hard to tell where services come from, hard to replace the container, and hard to substitute services in tests. The client should have one consistent way to look up services, and the behaviour of each controller should stay the same.

ProductsController reaches into TmClientApplication.Container in three places. The first is the view-only constructor, which fetches the context menu extender, three Lazy-wrapped services and IDeleteEntityService, then chains to the injecting constructor. The second is the ColumnRefreshInUseExtender property, which caches the extender on first use. The third is the spot that creates fProductConfigurationController on demand and wires its Closed, Shown and ConfigurationSaved events. Every other controller I touch does the same job through a different static handle. The problem is not a bug in any one file. It is that the application has no single seam for service lookup.

I am routing every lookup through one static ServiceLocator and keeping each call site's verb as it is: Get, Resolve or GetInstance. That keeps the edit mechanical and easy to review. I am not converting these constructors to full constructor injection. ProductsController already has an injecting overload, but the GuiView-only entry point is probably still what callers use, so the static lookup has to stay for now. Normalizing the verbs can wait for a later pass. The Lazy wrappers, the caching in the property getter and the null check before the controller is created all stay exactly as they are, so resolution timing does not change.

ServiceLocator has to support all three verbs, including generic Lazy<T> resolution, and it has to delegate to the same container that was used before, so registrations and lifetimes are unchanged. I still need to find any leftover references to the old handles across the other files. A test should configure ServiceLocator with fakes, construct ProductsController with only a view, and check that the injected services and the lazily fetched extender and configuration controller come from that locator. It should also check that a second access to ColumnRefreshInUseExtender returns the same cached instance.